Bookmark behaviour in the IDE has no tests that build real document and code-editor layouts. Plain windows can be bookmarked, but a bookmark taken from a document tab or from a code editor also has to record the resource and the cursor line. There is currently no easy way to set up a script with a file, a tab showing it, or an editor with its cursor on a given line. Tests need to be able to build these cheaply so the bookmark and clear-on-repeat behaviour across those surfaces can be pinned down.

Today the shared test base only offers a way to place a gadget in the workspace: it builds an area, adds a tab, and adds the window inside it. That covers plain windows. It does not cover document windows, tabs or text editors, which is where document and code bookmarks come from. Each bookmark test would otherwise rebuild a GMScript with a DocumentLink, a TextEditorPanel with its cursor set, a DocumentTabItem with a LookupResource, and a TabControl inside a DocumentWindow. So I'll add small static builders to the base class: Script, Editor, Tab and DocumentWindowWith.

Script names the resource from the file name without its extension and links one document to the path. Editor attaches the link and moves the cursor with SetCursorToPosition(0, line), so the line is what the bookmark should capture. Tab casts the IProvideText to ResourceBase for LookupResource. This assumes every test resource is also a ResourceBase, which GMScript probably is. The document type defaults to Script. Tab always uses DocumentLinks[0], so resources with more than one document are out of scope. DocumentWindowWith takes a params array and activates the first tab. It indexes _tabs[0] without a check, so calling it with no tabs would throw. That is fine for test code.

I'm keeping these as protected statics next to InWorkspace so subclasses can use them directly, and I'm adding the Documents and TextEditor usings. The tests that build on them should check that a tab-focused set records the bookmark id and cursor line in GetDocumentBookmarks, that an editor-focused set lands in GetDocument2Bookmarks with the right line, and that pressing the same key again at the same place clears the bookmark.